Two NPC conversations go wrong in Tartessos and on Wortas's map. An arena challenge that asks for one player of any class should show "PLAYERS: 1 (OF ANY CLASS)", offer the panel for picking that player, and show the fight button. In practice such a challenge apparently cannot be fought. Wortas (map 71, NPC 3) should offer "portals" after "leave" while quest 116 is open, and "patrols" after "job". Both should be fixed and kept fixed by tests, because players get stuck or miss quest leads.

The arena case probably breaks because the challenge logic treats "one chosen player" together with an empty class list as a combination with no valid player. The text, the player-selection panel or the fight button then ends up wrong. With the fix in place, I want a test that takes the map 69 arena from give_map69_arena2 and sets the first challenge's how_many_players to 1, leaving the class list empty. It hands that arena to NPC 2, talks to the NPC and presses "a". It then checks that ArenaChallengeText contains "PLAYERS: 1 (OF ANY CLASS)" and that both ArenaChallengeSelectPlayerPanel and ArenaChallengeFightBtn are active. That covers the label and the two controls that decide whether the fight can start.

Wortas's faults are in dialogue follow-ons. The "leave" branch while quest 116 is still open, and the "job" topic, probably point at the wrong or a missing follow-on. The test has to reach that state the way a player would. It enters map 71 at 181,130, walks up twice and then left until posx is 174, where Wortas stands at 174,133, and talks to him. "hellonew" starts quests 116–118. I pick "Parnosz", the third follow-on, which rewards 117 and flows on to "leave", and then pick "leave" while 116 is still open. At that point the first follow-on should be "portals".

After that, the test opens the first topic category and finds "job" by its text rather than by a fixed index, so reordering the buttons doesn't break it. The first follow-on must then be "patrols". Asserting the "dialogue" key state and the "Parnosz" label along the way makes a failure point to the right step.